When I edit an existing organization customer that has no contact, add a contact in the contact list (the first one, so it is the primary contact), and choose Save And Close, the customer's stored primary contact (CP_Id) does not end up as the new contact's saved Id. It should, so that the organization records its primary contact correctly.

For organizations, the save code sets currentDataRow["CP_Id"] from GetIsPrimaryContactName() before the customer row is posted, so it goes out in the same statement. A contact that has just been added in the list has no stored Id yet at that point. Only after the contacts are saved can its real Id be known. The later assignment to CP_Id, made before the billing date is saved, fixes the value in the data row. But the customer row has probably already been written by then, so the database keeps the earlier value. To fix this, right after that second assignment I issue an explicit UPDATE of pb.Customer.TableName that sets CP_Id for this.CustomerId, using parameters. If HasErrorResult reports a failure, the save returns false.

I prefer this to reordering the whole save, because the early write still covers the usual case in one statement. I also update the comment so it explains why CP_Id is written twice. A test should open an existing organization with no contact, add one contact row, and choose Save And Close. It should then check that the form is disposed and that CP_Id in MAS_CT equals the Id of the contact saved in MAS_CT_CP.